In the option popup, the website link opened for Taiwanese and Chinese language settings has a stray space at the start of the address. On some platforms that may keep the page from opening. Players in those regions should reach the site like everyone else.

In OptionPopupWindow, a switch on StringTable.eLanguage picks a site address and passes it to Application.OpenURL. The TAIWAN and CHINA cases both pass a string that begins with a space before "http". The other cases have no such space. A leading space can stop the URL from being recognised as a valid http address, depending on how the platform hands it to the browser or OS. So those two languages can fail to open the page, or open it oddly, while the default English case and the others work. The fix is to remove the space from both literals so they match the rest.

I could trim every URL before calling OpenURL, but that only hides a typo in two constants. Fixing the strings keeps the switch uniform. Both cases point to the same address, so I leave the destination alone and only correct the formatting. A test, or a manual check, should confirm that each language case passes a URL that starts directly with "http".